Setting "orthographic": true in the camera section of the lighting config file does nothing, and the camera stays perspective. The JSON boolean should switch the camera to orthographic, and the quoted text "true" should keep working, so the setting behaves the way the config file suggests.

The setter reads the "camera" object from the lighting config through ConfigFileHandler and JsonMapper. It then compares json["orthographic"].ToString() with the exact text "true". A real JSON boolean true prints as "True", so that comparison fails. Only a quoted string "true" ever turns the camera orthographic. Any other value leaves the projection untouched.

I could branch on whether the JsonData is a boolean or a string. The simpler fix keeps the existing text comparison and lowercases it with ToLowerInvariant, so "True" and "true" both match. Using the invariant culture keeps the result independent of the machine locale. As a side effect, "TRUE" as a string also matches. Any other value still leaves the projection unchanged, and I update the comment above the check to say so. A test should check three cases: a JSON boolean true gives an orthographic camera, the string "true" still works, and false leaves the camera as it was.